The print-file letter writers, which cover demat rejection, data correction and pledge/unpledge setup letters, are hard to maintain. The shared state they all use has opaque names: the line counter for the current page, the page length limit, the page state flag, the output buffer, the page-number column position, the report name and the TextBook-output flag. The background worker's handlers also have generic names. Readers cannot tell what the pagination checks compare without tracing every use. I want these given descriptive names across every letter writer. The generated output must not change in any way.

Today every writer in this file paginates the same way. It appends a line to a StringBuilder held in an opaquely named field and increments an opaquely named counter. It compares that counter plus a margin against an opaquely named limit before a record or a closing block. The margin is +3 in the demat rejection loop, +1 in the correction loop, +10 and +9 before the closing blocks. A third field of the same kind decides whether CreatePage runs: ">= 0" at the top of a loop, "> 0" before a closing block, and "== -1" together with a counter of exactly 70 to reset the counter. None of this can be read from the names. The comments have to explain it, and some comments just repeat the hash-like names.

The fields are shared. Other writers in the project (RwAddPage, AddPageFooterSection, AddCopyPageTrailer and their callers) use the same fields. So the rename is a project-wide change, not a local one. I'll use m_intLinesOnPage for the counter, intLengthPerPage for the limit, _pageState for the state flag and m_objStringBuilder for the buffer. The column position used for the underscore rule becomes intPageNoPosition. The report-name field becomes lcReportName, and the TextBook flag becomes lbReportFinished. Renaming one file alone would break the build, so every file that touches these fields, and the declarations themselves, probably in a shared partial or base class, have to change together. I still need to locate those declarations.

I'm choosing a pure rename over restructuring. The code suggests factoring the repeated "AppendLine then increment" pair into a helper. That is tempting, but it would mix a behavioural refactor into what should be a mechanical change, and the review should be able to confirm that no logic moved. Every condition, margin and string stays exactly as it is. The worker's event handlers get renamed to LetterWorker_DoWork, LetterWorker_ProgressChanged and LetterWorker_RunWorkerCompleted. Their method definitions must be renamed to match, and I still need to check where they live. The subscriptions stay in the same place with the same "+=" semantics.

Some opaque fields stay as they are. These are the one assigned from bRunDateRunTime, the one set to 1L, and the string sliced with Substring(0, 8) and Substring(8, 8) in the correction letter. I can't yet name them confidently, and a wrong name would mislead more than an opaque one. The comment about the sliced string still refers to it by its current name, so that comment stays accurate.

I need to check a few edge cases. Nothing should refer to these members by string name, such as reflection or serialization; they look like private fields, but I'll search. The comments that cite the old names, like the one about the page-number position giving a 78-character rule, must be updated to the new names so they don't refer to things that no longer exist. Local variables such as text, num2 and num3 keep their names.

For tests, the build must pass, and the output must be byte-identical to the current output for the same input. The pagination edges matter most. One is a counter of 64 against a limit of 66 in the rejection loop, where 64 + 3 = 67 forces a new page. Others are the first-record header when text is empty, and the reset to 0 when the counter is 70 and the page state is -1. It is also worth pinning down that an empty list still writes the closing block. Running a pledge letter through the worker confirms that the renamed handlers are still wired up and that progress reporting still works.